Hitting an already broken prop with a plain strength hit breaks it again and drops its rewards a second time. Separately, a prop that is reset to intact does not fully come back as it was. Props should pay out once per break and reset cleanly.

HitPhysical(float fStrength) shakes the camera, subtracts strength from HP, and calls SetDamage when HP reaches zero or below. Its own doc comment says it has no g_bDamage guard. So once a prop is broken, every further plain hit drives HP below zero again, and SetDamage runs and drops rewards again. I will return early when g_bDamage is already set. That also skips the shake, which seems right for a prop that is already broken. The other hit overloads probably already check this flag, which would make this one the odd one out, but I still need to confirm that.

Looking at the reset path, it restores each child's local position and rotation, switches Original back on, re-enables the root BoxCollider, and sets g_fAlpha back to 1. It does not restore each child material's "_Alpha" or re-enable the BoxCollider on Damage. The break or fade path probably turns those off, so a prop that is reused after a reset would stay faded or lose that collider. I will restore both in the reset. A test should hit a prop until it breaks, hit it again, and check that the rewards spawn only once. After a reset, it should check that the child "_Alpha" is back to 1 and the Damage collider is enabled.